The share certificate register (Form SH-2) accepts and saves a row whose issue date is earlier than the original share date in the same row. Saving should refuse such rows, highlight the offending issue date in red, and write nothing to the register.

As I understand it, `btn_save` on `Register_SH_2` saves the rows of `grd__reg_FormSH2` into `Form_SH2` without checking the issue date (column 4) against the original share date (column 6). A certificate then ends up dated before the shares it covers, and the bad row only turns up later in the stored register. I still need to confirm which validation already runs in the save path and whether rows are saved one at a time or as a batch. The check should run over every row before anything is written. That way one bad row stops the whole save rather than leaving the table partly filled.

The tricky part is the cell types. A cell can hold a real `Date` or a text date such as "10-Jun-2026", so I need to parse both sides the same way. I'll skip the comparison when either value is blank or can't be parsed, and I'll mark the issue-date cell with a red `BackColor`, the same signal the other registers probably use.

The test adds a row where the issue date is earlier than the original share date, with one value typed as a `Date` and the other as text. It then presses save and checks two things: that cell 4 is red and that `Form_SH2` is still empty.